Starting the background e-mail receive in e-Poczta pops up stray message boxes ("A", "B", and "F" from the receive code) even when nothing has gone wrong. An error also shows two identical dialogs, one after the other. Users should see no dialog when things work, and exactly one when an error happens.

In the session setup, the code fills Globalne.dictIdKod and Globalne.dictIdNazwa and then calls UruchomOdbiorEmailiWTle(IdSesji). That call is wrapped in System.Windows.Forms.MessageBox.Show("A") and MessageBox.Show("B"). The receive routine in the other class also shows "F" before its try block. These look like leftover tracing markers, and they block the user in the normal flow. Separately, the catch block that returns "-1" shows the error text twice: once through XtraMessageBox and once through the plain WinForms MessageBox, with the same caption.

The fix is to delete the three trace dialogs and the WinForms duplicate in the catch. I keep the XtraMessageBox, because it matches the rest of the DevExpress UI. I am not adding a config switch to keep the markers for debugging; they carry no information worth keeping. The receive test currently asserts that Komunikaty.Pokazane() holds "A", "F", "B". It should instead assert that no message box is shown on the happy path. A test of the error path would be a good way to check that exactly one dialog appears.